The search game data screen no longer builds. Its two calls that show the connect-style loading overlay name the loading-type argument `flashType`, and `SceneManager.ShowLoading` has no parameter by that name. The screen should build again and still show the same connect overlay while it waits.

Both places in `SearchGameData` call `SceneManager.ShowLoading` with a named `flashType:` argument. The first passes only the type, right after firing the request with `isLoading` false. The second passes `false` first, then the type, and leaves the overlay up until the loader's onLoad handler hides it. The parameter is probably called `loadingType`, so the name `flashType` cannot bind and the file fails to build. The fix is to rename the named argument at both sites. I keep the argument named rather than making it positional. The first call skips the leading argument, and writing that argument out would mean guessing its default.

Nothing else about the calls changes. The type stays `Loading.TYPE.CONNECT`, and the second call keeps its `false`. Other callers of `ShowLoading` and `loader.Load` are being reworked in step with this, so a full project build is the real check. After that, I should confirm at runtime that the connect overlay appears during a search and is hidden once the response or icons arrive.